Sequential popups should report an analytics event when they appear, since today nothing records which dialogs players actually see. Other systems, such as the tutorial, also need a simple way to ask whether the popup manager is idle, meaning no popup is showing and none is waiting.

When the manager shows the current item, it fills in the popup's fields (for example the friend-gift text and star flag) and then asks HUDManager to show the popup. No analytics fires at that point. The item class is getting an analytics URI field that defaults to empty, so I'll track it right where the item is shown, just before ShowPopup. I'll guard with IsNullOrEmpty so items without an event, which is most of them by default, don't send a blank event. I'm tracking from the item itself rather than from each popup's own code, so the event fires even when no popup resolved and _shownPopup is null.

For the idle query, "inactive" means _shownItem is null and itemQueue is empty. A queued item that hasn't been shown yet still counts as busy. Callers like the tutorial flow probably poll this before they advance. A test should check that an item with a URI tracks exactly once when shown, that an empty URI tracks nothing, and that the idle query turns true only after the last item closes.